Collision code in several movement routines compares tile IDs against the bare number 65535 to mean "no tile here". The sentinel's meaning is unclear at each site, and copies could drift apart. The blank-tile value should be defined once and referred to by name everywhere.

In this file, both the settling loop over Core.TilesToCheck and IsSolidTile treat a TileID of 65535 as an empty cell. They skip it or return false before indexing tileSet.TileList. The same literal recurs in many sibling collision routines, including the neighbour checks that set stepsX, stepsY or timeY to float.MaxValue. The number says nothing about intent, and a typo in any copy would index past the tile list instead of skipping. I'll name the value once on cTileMap as BLANK_TILE and use it everywhere, both in == comparisons and in != guards. That is better than adding a per-file helper, which would scatter the definition again.

The constant's type should probably match TileID, likely an unsigned 16-bit value whose maximum is 65535, so the comparisons keep their current behaviour. Every file that uses the literal needs the same edit, and the map loader and editor probably assign 65535 too and still need a look. A test should pin down that a blank cell is non-solid and never reaches TileList lookup.